Cutting a nine-sliced plane to a fraction of its width leaves the wrong part of the mesh. Asking for half the width should close the columns to the right of the cut onto the cut line and leave the columns to its left alone, with the texture coordinates following. Instead, whole rows move, and the texture is stretched using the wrong reference vertices. Separately, the vertical cut does nothing useful on a plain four-vertex plane. Both cuts are used to show partial bars and meters, so they need to shape the mesh correctly.

The nine-sliced plane has 16 vertices on a 4 by 4 grid. The new test reads them as row * 4 + column, so the column of vertex i is i % 4. The horizontal cut ignores that layout. Depending on which span of columns holds cutoffX, it moves vertices 4 to 15, 8 to 15 or 12 to 15 onto the cut. In this layout those index ranges are rows, not columns. So a horizontal cut flattens whole rows, while the vertices in the rows it skips that should close up keep their x. The interpolation is wrong in the same way. It works out fRatio and newU from verts[4], verts[8] and verts[12] and from the matching uvs, as if those were the next column boundaries along x. In this layout they are the first vertices of the next rows.

The range tests are already right. They compare cutoffX with verts[0].x, verts[1].x and verts[2].x, and those are the column boundaries of the first row. Only the bodies need to agree with them. In each branch I go over all 16 vertices and move only those whose column is past the span that holds the cut. That means columns 1 and up in the first span, 2 and up in the second, and only column 3 in the last. The ratio and newU come from the first-row neighbours: 0 and 1, 1 and 2, or 2 and 3. I could instead reorder the vertices so the old index ranges become correct. But the other code and the triangle list rely on the current order, and the vertical cut already treats the grid the same way. So fixing the slicing code is the smaller and more consistent change.

The vertical cut has its own gap. It only does work in the nine-slice branch, and the mesh is written back only inside that branch. A plain quad is probably never cut. I add an else branch for the four-vertex case. It copies the first four vertices and uvs and computes cutoffY as actualHeight * fRatio + verts[1].y, so vertex 1 is taken as the bottom edge. It moves vertices 0 and 3 to cutoffY and sets their v to newV, interpolated from uvs[1].y to uvs[0].y. The nine-slice branch now writes its own vertices and uvs to the mesh before closing. The existing write-back at the end serves the else branch. I still need to confirm that actualHeight and the sliceVerts and sliceUvs arrays are set up for the quad case before this point.

Edge cases: a cut exactly on a column boundary. The first test uses a strict upper bound and the second is inclusive on both ends, so a cut at verts[1].x falls into the middle span. There, fRatio is zero and newU equals uvs[1].x, which is continuous. Any cut past verts[2].x goes to the last branch. Its divisor is verts[3].x minus verts[2].x, which is zero if the right border has no width, the same risk the other spans carry. Only x and u change, so y and v on every vertex are untouched.

Beyond this method, the FrontEndItem, drag scene and state-machine changes sent together with it are independent. Nothing else in this class needs to change for the index fix.

The test should build the nine-sliced plane whose bounds are centred at x = 2.0, cut it at 0.5, and check every row. Column 1 stays at 0.5. Columns 2 and 3 sit on the cut at 2.0. The u of column 3 equals the interpolated 0.5. Checking all four rows is what catches the old mistake of treating rows as columns.